Two things go wrong in the level scene. First, when the boss arrives and the camera speeds up to catch up, the screen's top, bottom and garbage-collecting edge colliders only keep pace if they happen to be children of the camera. When they stand on their own, they are left behind, and spawning, culling and cleanup stop matching what is on screen. Second, if the no-damage objective status is hidden and then shown again, it may no longer hear that the level ended. The edges should follow the camera however the scene is arranged, and the status should react to the level's end after any hide and show.

The boss-fight test currently loads the level, moves the BossSpawner up to y 40, and checks that the camera speed starts at 14 and then settles back to 10. It never looks at the edge colliders, and in the test scene they are probably children of the camera, so they ride along for free. That hides the real question: is the camera actually responsible for moving them while it catches up? To expose it, I take TopCollider, BottomCollider and GarbageCollector off their parent in the scene setup, keeping their world positions. Then, half a second into the catch-up, I check that the top collider sits at the camera's y plus 50 times tan 30°, which is the offset the top edge should hold. The game side probably needs the camera to push the edges along each frame as it moves, and not rely on the hierarchy. I still need to check how those edge objects are found, by tag or by reference.

I pin only the top edge's y, to two decimals. The bottom and garbage edges should follow the same mechanism, and an exact expected position for them isn't something I want to guess in the test. The existing speed assertions stay as they are, so the catch-up timing is covered as before.

The objectives test gets a second regression. Right after Begin, I find NoDamageStatus and toggle it off and then on again. After that, the run must still reach the LevelCompelete trigger, and the objective outcomes must still come out as before. A hide-and-show cycle is where a subscription to the level-end notice is most likely to get lost, or to be removed on disable and never added again. It is the cheapest way to catch that without a separate test. I still need to check how that status subscribes. The fix should survive any number of toggles, not just one.

Both checks sit inside tests that already exist, because they share the same scene setup. I update the comments above each test so they describe the extra rule the test now covers.